The build reports warnings because several catch blocks in the PICEditBat code declare an exception variable named exc that is never used. The build should be warning-free, so real problems stand out. Error handling and return codes must not change.

Four handlers catch Exception into a variable exc and never read it. One sets ret to 1, one sets ret to 2, and two are empty. One of the empty ones wraps p.Kill() and p.WaitForExit(10000). The compiler flags each unused local, and that noise buries the warnings that matter. I could log the exception or suppress the warning with a pragma. Logging would change behaviour in a batch tool whose callers rely only on exit codes. A pragma just hides the problem. Dropping the variable name and writing catch (Exception) is the smallest fix, and the behaviour stays exactly the same.

Each handler should still catch the same type and assign the same value, so the codes stay as the comment describes: 0 ok, 1 input missing, 2 exception, 4 Word still running. No test can observe a change in behaviour here. The useful check is that the build no longer reports unused-variable warnings for these handlers and that the exit codes are unchanged.